The character-set converter builders no longer build. The JAEUC GLB builder, and its single-byte, 12-byte and GB18030 siblings, refer to the tokenizer, mapping parser and mapping setter types through the `oracle.gss.util.TokenParser` namespace. Those references no longer resolve, so the builders cannot produce converter GLB files from character data files.

Every builder should reach these parser types from the namespace where they now live. GLB output must stay exactly as it is today: same passes, same setters, same archive behaviour for both values of the `b` flag. Needless casts on the same lines can go while the lines are being touched.

`buildGLB` in this builder works in four stages. It opens the data file and reads the charset name and id with `CharDataParser`. It then reopens the file and runs a "character_data" pass, using a tokenizer and a `MappingParser` fed by a `JAEUCMapSetter` with kind 2 and the UCS replacement. It reopens the file once more for a "replacement_chars" pass through an `ExtraMapSetter`. Finally, depending on `b`, it either inserts the finished `charConvJAEUCObj` into an archive as a ".glb" entry or takes the other branch. A failed parse in either pass returns silently. I am not touching that flow.

The break is in naming. The tokenizer factory is called as `oracle.gss.util.TokenParser.TokenParser.getTokenizer`, and the parser and setter are written as `oracle.gss.util.TokenParser.MappingParser` and `MappingSetter`. The sibling builders are being pointed at `oracle.gss.util.CharConvBuilder.TokenParser`, `MappingParser` and `MappingSetter`. So the types probably sit in the CharConvBuilder namespace now, and the old qualified names no longer bind.

I will fix this by rewriting each reference as a fully qualified `global::oracle.gss.util.CharConvBuilder...` name. I could add a using directive or drop the qualification, since this file sits in that namespace already. But the whole file spells every type with `global::` prefixes. Keeping that style makes the edit uniform across all the builders and avoids any chance of the short name `TokenParser` matching both a namespace and a class. I will keep the explicit cast to `MappingSetter` on each setter argument. It still reads as intent, and I have not checked whether the `MappingParser` constructor has overloads that it disambiguates.

While on these lines I will drop two casts that look redundant. The `(InputStream)` cast on the `FileInputStream` passed to `CharDataParser` is a plain upcast. The `(Serializable)` cast on `charConvJAEUCObj` in `insertObjtoFile` is only safe to remove if that object's type implements `Serializable` and `insertObjtoFile` has no overload that would now be chosen instead. I still need to confirm both before removing it. If either check fails, the cast stays. Behaviour at runtime should be identical: the same files are opened and closed at the same points, and the same setters are used with the same kinds.

The same edits apply to every other builder. The single-byte, 12-byte and GB18030 builders already get them. I should also search the project for any remaining `oracle.gss.util.TokenParser` references, since other builders may still use the old path. The first check is that the project compiles cleanly. Beyond that, a test should build a GLB from a small JAEUC data file for each value of `b` and confirm that the resulting converter object, or archive entry, matches what the builder produced before. It should also confirm that a file lacking a name or with an id of 0 still stops the build without writing anything.